When CVO is recalculated for a cotisation that has an invoice but no levy summary, the result should list only the invoiced entry, and the record count should agree with that list. Nothing covers this case yet. A spurious or missing line here would give users a wrong CVO listing and count.

Btn_RecalculCVO_Click fills dBindCVO with BaseBilanCvo entries and sets lblTxtNbEnrCvo to the record count. The nearby test checks the grid against the bilans, but it only covers cotisations where the summary data exists. When a cotisation has no levy summary, the recalculation probably leaves an empty placeholder entry or miscounts, and nothing would catch that. I want a case that runs the same handler the button runs, through Sandbox.Click, as the other tests in this class do. It should not call internals.

The sandbox data needs a cotisation, numbered 5003, that has invoice F-413 and no levy summary. That fixture data lives elsewhere, and I still need to check it. The test should pin two things. The count label must read "1", and dBindCVO must hold exactly one BaseBilanCvo whose Origine is "Facture F-413". Checking both keeps the label and the bound list consistent.